Since the geometry types now live in a top-level Geometry namespace, the contour code no longer builds cleanly: its fully qualified references to segment types are probably misread by the compiler. The contour should compile again, and reading and writing segments should behave exactly as before, so saved contour files still load unchanged.

The contour code lives inside namespace Geometry but still names its own types as Geometry.C2DSegment, Geometry.C2DCircArcSegment and Geometry.C2DEmptySegment. The types probably used to sit under GalnoNix.Geometry, and the companion code in GalnoNix now writes Geometry.C2DSegment instead of GalnoNix.Geometry.C2DSegment. Inside namespace Geometry, the leading Geometry is looked up from the innermost scope outward. The new CInterval uses Geometry.ZeroEps, which suggests a type named Geometry inside that namespace. If so, Geometry.C2DSegment would resolve against that type and fail. The plain fix is to drop the qualifier. These types are members of the enclosing namespace, so the short names resolve directly. I prefer that to adding a global:: prefix or an alias, because it matches how the rest of the namespace already writes them.

Behaviour must not move. Reading still calls D.Read and D.To2DSegment, and it stops at the first Empty or Unknown segment. Arc handling still sets an allowed delta of 0.1 when m_dMaxDelta is zero. Writing still ends the list with a C2DEmptySegment marker. Other files inside namespace Geometry that use Geometry-qualified names, such as the distance code, need the same treatment. A round-trip test should write a contour with lines and arcs, read it back, and check the segment types and count, the empty terminator, and the arc delta default.